The Smart Motel landlord screen fails when a service user exists who never registered for Smart Motel and so has no "Smart Motel" entry. The same goes for an empty service-user node. Such accounts are normal, so the screen should still list and search every registered room and skip them quietly. Its tests should cover that case.

The two tests here, one for listing and one for searching, build FormSmartMotelLandlord against fixture data in which every service user has a "Smart Motel" child. That hides the failure. The form reads record.Value["Smart Motel"] and iterates its children. For an account without that child the lookup gives null, and the loop throws. The node-level JObject.Parse also throws when the body is JSON null. I'm making the form treat both a missing child and a null body as an empty object. The expected rows in these tests stay as they are, because a user without Smart Motel contributes no room rows.

To lock that in, both tests first call a shared base helper, addServiceUserWithoutSmartMotel, which writes "nguyenvang" with only a name and an email. The listing test then checks that the grid still has exactly the existing rows. The search test does not type "nguyen" in the boxes it shows, but it also runs with the extra user present. The empty-database case needs its own test.